When the background validation of an imported load (profilaxis, suplemento and the other load types) throws, today the exception escapes the async handler. The form stays disabled and the grid stays detached from its focus handler, so the user is stuck with a frozen screen. A failed validation should leave the form usable again and tell the user what went wrong.

In this file the import handlers for Profilaxis and Suplemento read the visible column names, set this.Enabled = false and then await ValidaCargaProfilaxisAsync or ValidaCargaSuplementoAsync. Only after that do they cast the list to a BindingList and copy the imported rows in. If the validation call throws, nothing after the await runs. Enabled is never set back to true, the grid's FocusedRowChanged handler is probably left unsubscribed (other load types unhook it before validating), and the exception leaks out of what is likely an async void event handler. I want to wrap only the validation await in a try/catch. The catch hands the grid control, the grid view, the view's FocusedRowChanged handler and the exception to one shared restore routine, then returns so the half-validated rows never reach the bound list.

I am keeping the try narrow on purpose. A try around the whole method would also swallow the InvalidCastException the casts can throw, and that is a different bug. The same pattern repeats across every GestionCargas load form (Tacto, Descarte, Clinica, Podal and the rest), so a single helper, RestaurarEstadoImportacion, needs to live where all of them can reach it. It should re-enable the form, resubscribe the handler without doubling it up, and show the message. A test should force the validator to throw and then check three things: the form is enabled, the handler fires exactly once on a focus change, and the entity list is unchanged.